Two config-loading methods in the encrypt-config-sections tool wrap their section lookup in needless parentheses when assigning the result. This is style noise that readers trip over and analyzers flag. Clean it up so the code reads plainly, with behaviour left exactly as it is.

Both loaders open the mapped exe configuration and then fetch the section with an assignment wrapped in parentheses. The generic one wraps `customConfig.GetSection(sectionName) as TConfig`, and the other wraps the bare `GetSection` call. Neither pair of parentheses changes precedence. The `as` cast already binds tighter than the assignment, and a lone method call has nothing to group. So the parentheses are noise, and they read as if something subtle were going on.

I'll drop the parentheses in both places and touch nothing else. The `AssemblyResolve` unsubscription, the return, and the config file mapping stay exactly as they are. I'm not reworking the `as` into a hard cast or adding a null check, because that would change behaviour when a section is missing or of a different type. A null result should still come back as null. Nothing else depends on this, and no new test is needed beyond existing coverage. If anything, a test should only confirm that a mismatched or absent section still yields null.